Several controls on the members (colegiados) form don't react when they are used. Clicking the "certificado de traslado de expediente" menu entries, in both the plain and the Word version, does nothing. Clicking the second e-mail label does not open the e-mail window. The event methods for these controls are still in the form's code, but they are not tied to the controls. The contracts form has the same problem with its menu items and buttons. These actions need to work again, because staff rely on them to issue transfer certificates and to send mail.

In the fcolegiados partial class, the methods CertificadoTrasladoExpedienteToolStripMenuItem_Click, CertificadoTrasladoExpedienteWordToolStripMenuItem_Click and labelEmail2_Click contain real logic. The first builds the member id and college string and prints the certificate. The second calls ImprimirCertificadoTrasladoExpedienteGR. The third opens the email form as an MDI child of FORM_PRINCIPAL. None of them carries a Handles clause. Nothing connects them to their controls unless the designer file adds the handlers, and the symptoms suggest it probably doesn't, so the clicks do nothing. The empty stubs for cboAcreditado, Label81 and gridPREMAAT are in the same state.

I see two ways to fix it. One is to add AddHandler calls in the constructor or in the designer's InitializeComponent. The other is to put Handles clauses on the methods themselves. The second is the standard VB pattern, survives the designer regenerating its code, and matches how the new C_Avisos_Facturas form is written. It depends on every control being declared WithEvents, which the designer normally does. I still need to check that each named control exists under exactly that name; otherwise the build fails.

I'll also add Handles to the empty stubs, so the form is consistent and no method is left orphaned. They do nothing, so behaviour doesn't change. fCONTRATOS needs the same treatment across its menu items and buttons. Some of its methods have names that don't match their control, such as Button1_Click for cmdImprimir and Button3_Click for cmdEstadistica. I must bind those to the right control, and I must not add a second handler anywhere AddHandler already wires one up, or the action would fire twice.

A test should click each menu item and label once. It should then confirm that the certificate is produced, or the email form opens, exactly once.